When the headless host ends, whether on "quit" or at the end of input, the game simply stops. Scripts never get the pause a real app gets when it goes away, and PlayerPrefs are never saved as Unity saves them at quit. State saved there cannot be checked across a quit and restart on the same save, so tests of what survives a restart are not realistic.

Today Main runs the command loop and returns the exit code with no shutdown step. Commands.Run treats "quit" as a no-op returning an empty string, and IsQuit lets the loop stop. Nothing tells the scripts the app is leaving, and nothing flushes PlayerPrefs. So a script that saves in OnApplicationPause, or relies on Unity's save at quit, looks fine within one run but loses its data in a restart on the same data path. I want one public Commands.Quit that does what the host does at shutdown: Engine.Pause(true), then PlayerPrefs.Save(). Main calls it after the loop, whether the loop ended by "quit" or by end of input. The tests' Restart helper can call the same method, so tests and the real host cannot drift apart.

The "quit" case in the command switch then goes away, since IsQuit probably catches it before Run. That needs a check, or "quit" would start printing "unknown command". The doc line for quit should say it ends after Quit. A test should change something saved only at pause or quit, for example a NEW badge being dismissed, restart on the same save, and assert the change is still there.